The reader manager can close every open reader, but it cannot open a book or close a single one. Screens that want to read a book have nowhere central to do it, so the same book can end up in two windows, and a book's open state and last-open time are not recorded. Opening a book should bring up its PDF reader, or focus the reader if that book is already open, and say so plainly when the book's file is not on disk. Closing one book by id should also work.

Right now this class keeps a `readers` map keyed by book id. A window's entry is removed when it closes, and the only public action is `CloseAllReaders`, which closes every key through `AppActions.smethod_269`. I want opening to live here as well, so one place owns the map. Given a product id, I first check `readers`. If the book is already open I activate that window and return it instead of creating a second one. Otherwise I look up the `LocalBook` in `workContext.LocalData.Books`. For the file I take the original book path and fall back to the sample path. If either the record or the path is missing, I show the existing "not downloaded" message through `messenger` and return null.

For the real open, I build a `PdfMainWindow` with the book, the path, the decrypted password and `book.Rtl`. I hook `Closing` to a small state object that probably calls the existing removal path, and register the window. Then I set `Reading` and `LastOpenDateTime`, save through `bookService.UpdateBook`, show the window and raise `OnBookOpened`. Closing one book just closes its window and lets the close handler clean up. I am also renaming the close-all method to `CloseAll` and switching it to the dispatcher helper's new name, `DispatchInvoke`, so its callers need updating. Tests should check four things: a second open returns the same window, a missing file returns null and shows the message, the book record is updated, and closing a book removes its entry.